Building a user from a directory search result is fragile when an attribute's stored value is not exactly the expected .NET type. The suspect attributes are objectGUID, the name and mail fields, userAccountControl and memberOf. The likely symptom is that users fail to load or come back with wrong fields, and the account-enabled flag is the most exposed. Every one of these attributes should be read tolerantly and converted to the needed type. Missing attributes should behave as they do today. Reliable user data matters because it drives account import, display names and the enabled/disabled state.

The constructor reads each attribute through DomainUtils.GetProperty<T>. That covers objectguid as byte[], userprincipalname, samaccountname, displayname, name, cn and mail as string, and useraccountcontrol as int. memberof is read through GetList<string>. Those helpers probably cast the raw property value straight to T. A value stored in a compatible but different type, such as a numeric userAccountControl that is not an Int32, then fails instead of converting. IsEnabled is computed as (value & 2) == 0, so it is most exposed, because a failed or defaulted read changes whether the account counts as enabled.

I want every read in this constructor to go through casting variants, GetPropertyWithCast<T> and GetPropertyWithCastList<T>, which convert to the requested type. I'm not changing GetProperty and GetList in place, because other callers may rely on their current strict behaviour. That needs a look before anyone folds the helpers together. I'm switching every call here, not just the int one, so the constructor reads attributes one consistent way. The logic around the reads stays as it is: the null check before new Guid(userId), the UPN and short-name fallbacks, the displayName → name → cn chain, and the loop that skips null groups.

Edge cases matter. objectguid has to stay the raw 16 bytes, because new Guid(byte[]) needs exactly 16. A missing attribute must still give null for reference types, so the fallback chains keep working. For useraccountcontrol, the new helper's result for a missing value must be checked, because it decides IsEnabled. The memberof list must still come back empty, not null, when the attribute is absent, or the foreach throws. Tests should cover userAccountControl in a non-Int32 form, with and without bit 2. They should also cover missing name attributes falling through to cn, an absent objectGUID leaving Guid unset, and an absent memberOf.